When a player watches the boost ad, the analytics event meant to record the hour of the boost always reports hour 0, whatever the time of day. Analytics should log the real current hour so we can see when players use the daily boost.

GetGameBoostHour in DailyManager returns DateTime.Today.Hour. DateTime.Today is midnight of the current date, so its Hour is always 0. Whatever reports the boost hour, probably the "Boost Ads > Boost Time" event sent when the boost is activated, therefore logs 0 every time. The fix is to read DateTime.Now.Hour, which keeps the method's name and signature for its callers and puts the real local hour in the event. I'll check the rest of the daily code for other Today.Hour or Today.Minute reads with the same bug.

The existing test AnAdTurnsOnTheCoinBoostForTheNextThreeGames should also check the analytics hit. The test captures DateTime.Now.Hour just before DoActivateBoost. It then asserts that the GAv4 GoogleAnalyticsV4 Hits contain "event Boost Ads > Boost Time > <hour> > 0". The assertion also accepts the hour as read after activation, so a run that crosses an hour boundary does not fail falsely. Because of that check, the test now also checks that the hour is logged, and its name should say so.